The test class for RoyMsgHandler spells out System.IO.Path in full in a few places, while File and DirectoryInfo are used unqualified in the same file. The mix is inconsistent and makes the path-building lines longer and harder to read. The tests should read uniformly, with no change in behaviour.

The static exeFolder field and the FallsBackToEnglishWhereTheLanguageFolderHasNoIniFile test build paths with System.IO.Path.GetFullPath, System.IO.Path.Combine and System.IO.Path.GetTempPath. Other System.IO types such as File and DirectoryInfo are used unqualified in the same code, so System.IO is evidently in scope. The full qualification on Path is therefore just noise, and it is unclear why only Path was singled out. I will shorten every occurrence to plain Path. The exeFolder expression still climbs from the test output folder to src/bin, the build configuration name and net48. The temp-copy test still copies the exe folder into a GUID-named directory and appends the 0x040c line to Language.ini in it.

One thing to check before relying on the short name is that no other type called Path is visible in this file, for example from another namespace it imports or from the project's own code. If there were one, the unqualified name would be ambiguous or would bind to the wrong type, and the file would fail to compile. No test logic changes, so the existing tests serve as the check: they should build and produce the same results as before, including the English fallback message for the French locale.